The buff and debuff logic for fighters checks and sets movement state and team through names (such as CharStep.NORMAL, CharStep.HIT and Team.BOMBS) that no longer match how the rest of the game refers to them. Other systems (spells, special modes, player checks, character updates) use their own differing spellings for the same ideas. The buff code should speak the same vocabulary as the rest of the game so it builds and behaves consistently: "on the ground" versus "in the air", and the right team for the low-health reset exemption. No gameplay should change.

The buff update loop makes many decisions based on whether a fighter is standing or airborne. Shock-thrown fighters get the lightning effect while in the hit state. Poison plays the "hit" animation only when the fighter is in the normal state. The throw debuff flings a grounded, living, ungrabbed fighter once per second by switching them to the hit state with a large upward trajectory. The fire, zap, acid and guts death branches only swap in skinless, zapped or guts animations, or the giant "die" animation, when the fighter is in the normal state. Bleed knocks a grabbed victim into the hit state with "jhit". All of these use CharStep.NORMAL and CharStep.HIT, while the reset-buff exemption in CheckResetBuff compares against Team.BOMBS.

The problem is that the game has several spellings for the same two states. Other code uses CharState.Standing and CharState.Flying, Character.State.IDLE and JUGGLE, and Character.NORMAL and JUMP. The codebase is being moved onto one pair, Character.STATE_GROUND and Character.STATE_AIR, with teams under Character.Team, such as GoodGuys. This class has to follow suit, or its comparisons refer to names that are going away.

The mapping is straightforward. NORMAL means the fighter is standing and able to act, so it becomes STATE_GROUND. HIT is always paired here with an upward trajectory (traj.Z of 1000 for the throw, 100 for bleed) or with being thrown, so it becomes STATE_AIR. Mapping HIT to air rather than keeping a separate "hit" notion matches how other call sites treat juggles and flings: they also set STATE_AIR. I considered keeping CharStep as an alias layer pointing at the new constants. But that keeps two vocabularies alive and invites the same drift again, so I am replacing the references directly. The one judgment call is the team. Team.BOMBS becomes Character.Team.Renegade, and I need to confirm that Renegade is really the team the exemption was meant to cover. Otherwise CheckResetBuff would start resetting buffs on fighters it used to skip, or skip ones it used to reset.

There are edge cases to watch. The meaning of every condition has to be unchanged, not just its spelling. The poison check still requires hp above 1 and a grounded fighter. The throw debuff still requires hp above 0 and grabbedBy below 0. The giant branch still checks that the current animation is not already "die". If either new constant has a different numeric value from the old one, any code that stores or compares raw state integers would behave differently. Since c.state is compared only to named constants here, that is fine within this file, but I should probably check anything that serializes state.

Nothing else in this file needs to change beyond these references. The other systems that set or read state (spells, the shopping-cart mode, the player revive prompt, the character update code) are being moved to the same constants alongside this. The leftover uses of CharStep elsewhere in the project still need a look, because once nothing references it, it can be retired.

Tests should check that behaviour is preserved. A shock-thrown fighter in the air shows lightning, and a grounded one without the debuff does not. A poison tick on a grounded fighter with hp above 1 plays "hit", and an airborne one does not. The throw debuff moves a grounded fighter to the air state with traj.Z of 1000 once per whole second. The burn, zap, acid, guts and curse death animations trigger only on the ground. Bleed leaves the victim airborne. CheckResetBuff skips Renegade fighters just as it skipped the former team.